The outline view of line art (black lines on a transparent white background, produced by ucDraggable.GetOutlineOrLineArt(true)) loses its lines. The outline should come out as opaque black lines on white, so users can actually see the drawing they are working from.

Right now INVERT and INVERT_RGB share one case and both do c ^ 0xFFFFFF, which flips red, green and blue but keeps alpha. The outline chain is INVERT_RGB, then MAKE_TRANSPARENT_BASED_ON_BACKGROUND against white, then INVERT_RGB again. With line art, the background is fully transparent and stays that way through the first inversion, so it never becomes an opaque colour. The final inversion then keeps whatever alpha the transparency step left, probably zero, so the lines and background end up invisible instead of forming a black-on-white outline.

I will split the cases. INVERT keeps its alpha-preserving behaviour for its other callers. INVERT_RGB will invert the colour and also force alpha fully opaque by OR-ing in ALPHA. That way the first pass gives an opaque image, the white cut works on real colours, and the last pass turns the cut pixels back into visible, opaque colours. I prefer this to changing the transparency filter or the caller, because it keeps the fix local to the filter the outline uses. The test builds a three-pixel line art strip, runs the same chain, and checks that the line pixel comes out black and the background pixel comes out white, both fully opaque.